Guardian skills do nothing. A guardian's card can say "Increase cell revenue by 15%", and it can list damage, health or happiness skills too, but cell income, boss fights and prisoner happiness ignore them. A second bug: when a new guardian is assigned to a cell that already has one, the old guardian keeps that cell in its saved data. After a restart the wrong guardian can end up in the cell. A guardian's skills should apply while it is assigned, a replaced guardian should leave the cell for good, and tests should cover both, along with the candidates popup's "reject all".

At present, `GetIncome` scales a cell's income only by the guardian's stars (`manage * GUARDIAN_STAR_BONUS`). `MonsterEvent` sets the guardian's hp and damage from `GetHealth`/`GetControl` and the MANAGER_HP/MANAGER_DAMAGE upgrade values. `Feed` adds a flat `FEED_HAPPY`, and happiness falls at `ROOM_DEANGRY` per second. None of these reads `abilityType`/`abilityRate` or their second-slot twins, so the skills exist only as description text.

I will give `ManagerData` one helper that returns 1 plus the rate of every skill slot matching a given type, for example 1.15 for a 15% skill. Both slots add up if they share a type. Each place that matters then multiplies by that value: income, the guardian's fight hp and damage, and the feed amount. The happiness fall is divided by it, so a HAPPY skill also slows the loss. A flat bonus or a fresh lookup table would split the rule across files, and this helper keeps it in one spot. The damage is worked out when the `MonsterEvent` is built, so a skill change made mid-fight only shows up in the next fight. The test has to build a new event each time.

For the replacement bug, the fix goes where a cell takes a guardian whose `roomIndex` matches. If the cell already holds a different manager, I set that manager's `roomIndex` to -1 before swapping. `PopupManagerDetail.Assign` should then save the list with the change in it, though I still need to check that it saves after this runs.

The tests need to pin down several things. One: with a 5-star EPIC guardian holding 50% INCOME and 50% DAMAGE, income is 1.5 times 1.5 times the base. Two: one second of a fight deals half again the plain hit. Three: after the skills change to HAPPY and HEALTH, feeding at 60 adds 25 × 1.5, assuming the feed amount is 25. Four: damage falls back to the plain hit. The replacement test loads three times, assigns through the real popups, and checks that the new guardian and the old one's -1 both survive the reload. The test scene builder probably also needs a status object and `workingText` on each `ButtonManager` card, because the cards may touch them.